When a credentials list already holds an entry for a protocol whose metadata is empty, requesting metadata for that protocol appends a second entry beside it. That duplicate makes later lookups by protocol fail. An empty entry for a protocol should be replaced, not duplicated.

Right now the code looks up the credential for the protocol with SingleOrDefault and takes its Metadata. If that metadata is null or has no items, it builds a fresh empty KeyValueStringArray and adds a new VpnCredentials for the protocol. When an entry exists but is empty, the old entry stays and a second one joins it. The next call then finds two matches, and SingleOrDefault throws, which the comment above it already warns about.

The smallest fix is to remove every entry for that protocol with RemoveAll before adding the fresh one. That keeps exactly one entry per protocol. I could instead reuse the existing empty metadata object, but it may be null, so replacing the entry covers both cases the same way. There is an edge case. The earlier lookup uses credentials?. but the branch calls credentials directly, so a null list would still throw here. That probably needs a look. A test should call the method twice for a protocol with an empty entry and assert that the list holds one entry for it and that the second call does not throw.